Links drawn with the link tool, and pages brought in from other files, need to come out right in the saved PDF. When I draw a link and enter a page number or a web address, the saved file should carry a working jump or URI. If I then move the target page, the jump should follow it. Cancelling, or entering only blanks, should draw nothing. Pages pasted from another open document must save with their own content. That must still hold after I save and then undo the paste. Otherwise saved files quietly point to the wrong page or hold the wrong pages.

I want UI-level tests that pin both behaviours through the same paths a user takes. For drawn links, I click anLinkMenuItem and drag a rectangle with the Drag helper inside ui.Modal. The dialog that opens exposes a control named "target". I fill it in and set the DialogResult. I then count objects on page 1 with ui.View.GetObjectCount. Cancel with "2" must leave the count at 0. OK with a target of only a space must also leave it at 0, so a blank target is treated like a cancel. OK with "2" gives one object, and OK with "http://localhost/drawn" gives two.

The link target is the main point. I cut page 2 and paste it back after page 3, then check that Pages reads "one,three,two". Then I save a copy through Ui.SaveAs and open it with PdfPig. The first annotation's action on page 1 must be a GoTo whose destination page number is 3, not 2. So the link has to follow the page it was drawn to rather than keep the number typed when it was drawn. The second annotation must be a UriAction with the exact address. Reading the saved file checks what gets written, not only what the viewer holds in memory.

For pasted pages, I copy page 1 of one document, open a second one, and paste after its first page, giving "b1,from,b2". I save over b with saveButton and read b back with PdfPig. The page texts must be "b1,from a,b2", with the full text of the pasted page. Then I undo and save again, and the result must be "b1,b2". This is the awkward case. After the first save, b itself has changed on disk. If the kept pages still point into b by their old positions, the second save will probably pick up the wrong page content. So each page must be read from its own source, and that source must stay valid across a save.

Around this, the File tool in the drawing test now goes through an open dialog. I am widening Ui.SaveAs with a button argument so the same helper can press "Open". The property dialog test gets a check that a colour that is not RRGGBB is refused, with neither the object nor the undo history changing. I still need to check how the viewer stores link destinations and page sources for saving.